After an unsuspend-account response arrives, the player's HTTP session is cleared every time, even when tournament access is not granted and the player stays in the current scene. Later requests then fail. The session should be dropped only when the player is actually sent back to login.

The handler for the unsuspend-account response starts by setting HHHttpClient.SessionID to 0. Only after that does it work out isTouramentAccessAvailable. When ExternalID is empty, it deserializes an UnsuspendAccountInternalResponse from IncomingData. Only when the flag ends up true does it reset HHPlayerSetting.instance and call ChangeSceneToLogin. On the false path, the session ID is already wiped but the player is left where they are. Requests made from that screen probably go out with an invalid session.

The cleanest fix is to move the session reset into the isTouramentAccessAvailable branch, next to HHPlayerSetting.instance.Reset(). Clearing the session then belongs to logging out and returning to login. I could instead restore the previous session ID on the false path, but that needs a saved copy and an extra branch just to undo an early side effect. A test should check two things. When access is granted, SessionID becomes 0 and the scene changes to login. When it is not granted, SessionID keeps its prior value and the scene does not change.